When a handheld terminal that the HTCTRL table does not know yet signs in for the first time, it ends up without a country. It should be registered with country "001" and the scanned employee code. Without a country, later country-dependent steps for that terminal have nothing to work with.

In clsCheck, fSerchCountry looks up the terminal's row. When a row is found, it fills fields such as clsPublicHT.PPHT_STR.strUserNo and sets blnGetData. When nothing is found, it only falls through and still returns True. It leaves clsPublicHT.PPHT_STR.strCountry untouched, so a terminal seen for the first time probably gets written to HTCTRL with an empty or stale country. The fix is an Else branch on that lookup that sets strCountry to "001". The not-found case is the one that needs a default, and setting it there does not overwrite a country that is already stored. I still need to check that the code which registers the new terminal reads strCountry after this point.

In MoveTests, a test should run PMMV1000.exe as the unknown terminal HT02, scan J012345, and press F2. It should then assert an exit code of 0, that HTCTRL.Country for HT02 is "001", and that EmplCode is "012345".